The score and price labels wrap their Cipher.Cip(...).ToString() calls in redundant parentheses, up to three layers deep in the shop code. This makes the UI text assignments hard to read and review. The expressions should read plainly, and every label must keep showing exactly what it shows now.

In ShowFail.Show, both branches set the failScore text to a Say.ShowSay prefix followed by the ciphered stored score. That value is wrapped in an extra pair of parentheses before .ToString() is called. The shop labels go further, with up to three layers of parentheses around the same Cipher.Cip(...).ToString() pattern. The extra grouping does nothing. Member access binds tighter than the + concatenation, so Cipher.Cip(x).ToString() is evaluated the same way with or without the outer parentheses. This is purely a readability fix.

I'll strip the extra parentheses and leave everything else alone. That means the GameObject.Find lookups, the Say.ShowSay indices 0 and 3 chosen by GameLogic.BestScore, and the PlayerPrefs keys all stay as they are. The same cleanup goes into the shop labels so the pattern is consistent across files. Nothing about behaviour changes. A check should still confirm that each label's text is identical for the same stored values, for both the best-score and non-best-score branches.